After the player finishes a race and the attribute-point prompt appears, the race camera does not end up framing the player's horse properly. Once the race ends, the cameras should settle on the player's horse view target at a sensible viewing distance, so the finish scene looks right.

The race test rides until the "+1 Point. Select the attribute" prompt shows, then checks the arrival order and the applause, but never checks where the cameras are. The finish scene hinges on two camera components: the one driven by SmoothFollow should hover at a moderate distance from the player, and the one driven by FollowTransform should sit exactly on a target point on the player's horse. I want an explicit target point on the player horse, reachable as HorsePlayerRT/ViewTarget, rather than the horse root. That way both followers share one reference and the framing can be tuned in the scene. Any scene or prefab changes that add this child and wire it into both followers still need a look.

The test should pin down two things. First, the SmoothFollow camera's distance to ViewTarget lies between 10 and 15 units, a range and not an exact value, since smoothing makes the position vary. Second, the FollowTransform object's position matches ViewTarget's. I compare that position through ToString so tiny float differences don't make the test flaky. Both checks belong right after the applause assertion, before the Push button is pressed.